The string helper routines in the shared string utilities carry opaque short names such as isf, sgb, sej, sem and sgd. Call sites throughout the visualization code cannot be read without looking each one up. They should have descriptive names saying what they do, with behaviour unchanged everywhere.

In the datetime element's update, the format is rebuilt when the freshly resolved format differs from State.Format and FormatString is not empty, or when the zly bit in State.Index is still clear. The "differs" test is Stringutils.isf(...) == 0 negated, and nothing at the call site says isf is a character-array comparison. The same helper drives the placeholder lookup, the legend title match, the binary search over sorted entries and the alarm sort keys. Its sibling sgb does the same job for the wide form, which the wide-text branch of the equality check shows. The other helpers fall in line too: sej gives a length, sem appends, and sgd assigns.

I am renaming these at their definitions to CompareChars, CompareStrings, GetLength, AppendString and AssignString and updating every caller, this one included. Arguments, return values and the comparisons against 0 stay exactly as they are. Adding forwarding aliases would leave the cryptic names alive, so I prefer the clean rename. Helpers like gjy, iuu and ukw probably deserve the same treatment later. Tests should confirm that the rebuild condition, and the less-than, equal and greater-than outcomes the binary search relies on, behave as before.